In the receive path of the network adapter, the endpoint variable passed by reference to the socket's begin-receive calls has a meaningless name, remote2. It should be renamed to say what it holds, the sender of the incoming datagram, so the code reads clearly. Behaviour must not change.

The receive setup takes `remote` as either `AnyIpEndPoint` (for broadcast channels) or `RemoteEndPoint`. It copies that into an `EndPoint` local named `remote2` and passes it by `ref` to either `BeginReceiveMessageFrom` or `BeginReceiveFrom`. The local exists only because those APIs want an `EndPoint` variable they can write into. The name `remote2` says nothing about why there is a second variable, and readers can mistake it for another configured remote. Calling it `sender` makes clear that it is the slot for the address the datagram arrived from.

I keep it a plain rename. I don't fold it into `remote`, because `remote` is typed by `var` from a field that is probably an `IPEndPoint`, and the `ref` parameter needs exactly `EndPoint`. Both call branches have to use the new name. There is no behaviour to test. A build and the existing receive tests for broadcast and unicast paths should be enough.